In the package season check, each season ID is copied into a local variable named lodgingProductID before it is used. The name is misleading, because the value is a season ID and not a lodging product. Use the season ID directly so the code says what it does, with no change in behaviour.

Inside the loop over package.SeasonIds, the code casts seasonID, which is already a double, to double and stores it in lodgingProductID. It then uses that variable as the seasonCache key and as the argument to Season.Get. The cast does nothing. The name suggests a lodging product lookup, which is wrong here and could mislead someone into mixing up the two kinds of ID in the cache. I remove the local and use seasonID in the ContainsKey check, the cache read, the Season.Get call and the cache add.

Renaming the local would also fix the naming, but the variable adds nothing, so dropping it is simpler. The value passed around is the same double, so cache hits, misses and lookups behave exactly as before, and packageValid handling does not change. Later code in the loop probably does not use lodgingProductID, but I need to confirm that before removing it so the build does not break. A test should show that season validation of a package gives the same result as before and that repeated season IDs still come from the cache.